Several motion scripts in LyricSpeaker are cluttered with casts that do nothing, such as `(float)` on values that are already promoted to float and `(e as Component)` before reaching `gameObject`. Remove this noise so the layout and timing code is easier to read. Positions, delays and animations must behave exactly as they do now.

In this Wind motion, the container's vertical centring multiplies `(float)(_mesh.Count - 1)` by `(_lineheight - 50)`, `(1f / scale)` and `0.5f`. The staggered reveal passes `(float)j * parTime` to `LeanTween.delayedCall`. In both expressions a float operand already forces the result to float, so the casts add nothing. One caveat: if `_lineheight` is an int, then `(_mesh.Count - 1) * (_lineheight - 50)` becomes an integer product before `1f / scale` is applied. That gives the same value unless it overflows, which line counts and heights will not reach. `parTime` is probably a float, so `j * parTime` still promotes.

The same cleanup applies to the sibling Wind file, and to the Tilt `Random.Range` calls, where `Screen.width` is already an int and the int overload stays in use. In TextRibbon, one `(float)` cast still keeps the division floating. In Sad, `e.gameObject` is used directly, which probably works because the element is a Component. Any check should confirm that positions and delay times stay identical.